The ImGui text input wrapper does not work: typed characters never reach the caller's string. The widget may also show garbage, and it can write past the end of the managed string. The field should display the current value as text and return whatever the user edits. Without that, text fields in the UI cannot be used.

Right now InputText pins the managed string's UTF-16 chars and hands that pointer to igInputText as a byte buffer. There are three problems with that. ImGui expects null-terminated UTF-8, so the contents are read wrong. The declared capacity, maxStringLength, has no relation to the string's actual storage, so ImGui can write past it into memory it does not own. And since strings are immutable and nothing is ever assigned back to the ref parameter, the caller never sees an edit. The fix is to allocate a byte buffer of maxStringLength and copy in the UTF-8 encoding of text, capped at maxStringLength - 1 so there is always room for a terminating zero. I pin that buffer for the native call and then decode it back into text up to the first zero byte.

I keep the fallback to the full buffer length in case no zero byte is found, even though the reserved slot should always be there. There is an edge case: truncating at maxStringLength - 1 bytes can split a multi-byte character, and the decoder will probably turn that into a replacement character. A test should pin down several things. Non-ASCII input must round-trip intact. An overlong string must be truncated, not overrun the buffer. An unedited field must return its original value.